In the Mac service entry point, the local that records whether "-removequeues" was passed is named `materializeQueue`, the opposite of what it means. Anyone reading the startup code is misled. The variable should be named for what the flag actually requests, with behaviour unchanged.

Right now the entry point sets `materializeQueue` to whether any argument equals "-removequeues". It then uses that value to append "-removequeues" to the "SecurePrintService" log id. The name says the opposite of the flag. That invites a later edit to branch the wrong way. I'm renaming it to `removeQueues`, which matches the argument text. A comment would only paper over the mismatch. This fits the same naming cleanup going on elsewhere, where opaque locals like `m2` and `q1`/`q2` and the parameter `vjResponse` are getting descriptive names.

The rename must leave behaviour alone. The `args.Any` check, the exact "-removequeues" match and the log id stay the same. Any later use of the variable in this method needs the new name too, or it won't compile, so I'll check the rest of the method for references. A test, if one is added, should pin down that the log id is "SecurePrintService-removequeues" with the flag and "SecurePrintService" without it.